On the employee setup page, after choosing a source KAM and a target KAM, the transfer cards show how many records the source owns. Clicking the "NoOpenAct" or "NoOpenActPart" transfer action does nothing, so ownership can't actually be moved between employees from this screen. The action should reassign that area's records from the source to the target, and the card counts should update to reflect what the source still owns.

Right now `TakeAction` is a synchronous switch. Both the "NoOpenAct" and "NoOpenActPart" cases just break, and any other key writes "Unknown action" to the console. The page only keeps the chosen employees' names (`FromKAMname`, `ToKAMname`), not their ids. So even a wired-up action would have nothing to send to the server. I'll keep the selected ids in two private nullable Guid fields, set in `OnChangeFromKAM` and `OnChangeToKAM` next to the name lookups. I'm not re-resolving ids from names because names aren't unique, and a null id already maps to a null name.

Both action cases fall through to one body. If either id is null, it does nothing. That matters because the cards show as soon as a target is picked, even with no source chosen. Otherwise it sends a PUT to api/employees/changeowner/{from}/{to}/{action} with no body and passes the action key through as the area. On success, it replaces `employeeChangeCount` with the counts the server returns for the source after the move. On failure, the old counts stay.

`TakeAction` has to become `async Task`. The Razor callers that pass the key from `RenderTransferCard` probably need a look, to make sure they await it or use an async lambda. The server endpoint probably needs adding or checking too. A test should pin down three things: no request goes out when either id is missing, the URL carries both ids and the action key, and the counts update only on a success status.